The forms set their masked text boxes with a mix of overlapping mask names for the same meaning. Some say Standard, some NONE, NoMask, NotDetermined, Text or ALPHABET, and a few use the nested AlgoMaskedTextBox.Mask type. This makes the designer code confusing and blocks tidying up the mask set. The vehicle data form still marks every free-text field with the old "standard" mask. Those fields should use the single unified "no mask" value. Every field must behave as before: same input rules, same required checks, same layout.

The vehicle form's designer code sets AlgoMasked to Mask.Standard on each of its plain text boxes: txtCarLocation, txtCarNr, txtNotice, txtStaplerId, txtBatteryElectricityPower, txtBatteryType, txtEngineIdentificationNr, txtRegistrationNumber, txtIdentificationNr, txtTradeName, txtKilometresMileage, txtRadioCode, txtSweptVolume, txtNationalerCode, txtSecurityCode, txtBatteryElectricalVoltage and txtNotice_2. Each of these boxes has an empty AlgoFilter, so nothing narrows what the user can type. Standard is probably just one more spelling of "no mask" among the several the project has collected.

The wider cleanup retires those duplicate spellings in favour of a small, consistent set of mask names. The other forms show the mapping. NONE, NoMask, NotDetermined, Text, ALPHABET and Standard all become Mask.None. Number becomes Decimal, CurrencyMask becomes Currency, and NatDescNr30 becomes Digit. References to the nested AlgoMaskedTextBox.Mask type, together with its using directive, are replaced by the plain Mask type. To stay consistent with that mapping, this form needs every Mask.Standard replaced by Mask.None. Any reference to a mask name the enum no longer offers would also stop compiling, so updating this file is required and not just cosmetic.

I am keeping this a value replacement in the designer code. I am not adding new masks that fit the data better, even though txtKilometresMileage, txtSweptVolume, txtBatteryElectricalVoltage and txtBatteryElectricityPower look numeric and could take Decimal or Digit. That would change what users may enter. It could also reject data already stored in those fields, and it would mix a behaviour change into a renaming pass. If numeric masking is wanted there, it belongs in a separate, deliberate change. For the same reason I leave the unqualified Mask form these lines already use as it is, rather than switching to Calmeto.Mask as another form does. Both refer to the same type within the namespace.

Everything else on these controls stays as it is: AlgoFilter, AlgoLanguageStrings, AlgoPlayErrorSound, AlgoToolTipTitle, Anchor and the column span on txtNotice. AlgoIsInputRequired remains true for txtRadioCode and txtSecurityCode and false for the rest. The main thing I still need to confirm is that the masked text box treats None exactly as it treated Standard. If Standard quietly applied some trimming, casing or validation rule, the swap would change behaviour. I need to check the mask handling in the control before relying on the equivalence. I also need to check that the resources file does not carry a serialized Standard value for any of these controls, because the designer would load it at runtime.

Other files still need attention. This form is one of many, and every remaining use of the retired names across the solution has to be found and mapped the same way. That includes non-designer code that compares or switches on AlgoMasked values. A switch case on an old name would either fail to compile or, if it still compiled, fall through silently. After that I should open the form in the Windows Forms designer, to make sure it deserializes and does not rewrite the values back.

For testing, I would load the vehicle form and check that every affected box reports Mask.None. Each should accept arbitrary text, including letters in the mileage and volume fields, just as before. Leaving txtRadioCode or txtSecurityCode empty should still trigger the required-input error with its sound and tooltip. Existing records should load into these boxes and save back without any change to their values.